Several small bugs in the CAN tools need fixing. When another message is parsed, or another frame is picked in the frame list, the old SPN panels are removed from view but stay alive. Search keys given as bits come out with the wrong digits. Byte-wise keys and values read in the wrong byte order. The log searcher mishandles data fields that run past the end of a frame; such fields should stay plain bytes. Tables exported as C# break when a name or unit holds a quote or a backslash. Each case needs a regression test.

I start with the panels. The message view and the frame list handler each empty their panel with Controls.Clear before adding new panels. Clear only takes the child controls off the panel. It does not dispose them, so every parse or frame change leaves a set of live panels behind. The fix is to dispose each child first. Disposing a control also takes it out of its parent's collection, so I copy the collection into an array before looping over it, and keep Clear as a final step. For the test I hold on to a panel from the first message, the speed panel, and check that it is disposed after a second ParseMessageBtn_Click. I also check it after SelectFrame(0) in the frame test.

In KeyValueFormat, the key string is size hex digits long. The current code shifts the key left by size * 8 minus KeyData. That counts eight bits per printed digit, when a hex digit carries only four. The shift should be size * 4 minus KeyData, and the guard should change the same way. A 12-bit key of 0xABC should then print as "ABC0", with its most significant bits in the leftmost digit. The guard still skips the shift when KeyData fills or overflows the width.

The byte-order bug sits in GenerateDataIndex. ParseLittleEndianBytes keeps the first byte most significant, which is how big endian reads. ParseBigEndianBytes puts the first byte lowest. The helper names are the wrong way round. I could rename them, but they may have other callers, and I would need to check each one. The smaller fix is to have AsByteBigEndian call ParseLittleEndianBytes, have AsByteLittleEndian call the other, and leave a comment at the call site so nobody swaps them back. A test on the bytes 0x12 0x34 at offset 1 should give 0x1234 for big endian and 0x3412 for little endian.

The log searcher is the least clear case. When the first and second data lengths add up to more than the frame holds, the field has to stay readable. The test sets both lengths to 4 and expects the filtered list to show raw bytes such as "2105698323:00 FF FF". It also expects that filtering on one of those values still finds the 0CF00400 id. The code that splits and filters these fields still needs a look to decide where the bounds check belongs.

SPN.WriteCS writes names and units straight into C# string literals, so a quote or a backslash gives broken source. Both characters have to be escaped, with the backslash handled first. Otherwise a backslash added for a quote gets doubled as well. The test writes an SPN named Engine "Speed" with the unit C:\rpm. It checks that the output holds the properly escaped literal and that the empty fields stay as "".